The gambit unlock checkers in Sytavio.CHE reach Sytavio.Core types through a `blu` alias, and some files do this while also having a plain `using Sytavio.Core`. That makes references inconsistent and the code noisy. The unlock scripts should all refer to core types such as DataManager and SingletonMonoBehaviour the same plain way, with no change in behaviour.

In this bishop/black-tile checker, CheckIfUnlock does its work through `blu.SingletonMonoBehaviour<TileManager>`, `blu.DataManager` and `blu.SingletonMonoBehaviour<GambitUnlockManager>`. The file already has `using Sytavio.Core;`, so the `blu` alias only adds a second name for the same namespace. Its siblings in Sytavio.CHE show the same mix: some have only the alias, some have both, and a few spell out `Sytavio.Core.DataManager` in full. I want one convention. The cheapest one is to drop the alias and use the unqualified names, because `using Sytavio.Core` already exists in most files. Where the alias is the only import, I replace it with the plain using rather than deleting it.

This is a rename only. The PieceType.BISHOP check, the TileColor.BLACK check, the ExorcistUnlock increment, the comparison against m_BishopCaptureOnBlackTile, and UnlockGambit plus Destroy all stay exactly the same. The one risk is a name clash. Something else visible in Sytavio.CHE or Sytavio.Core might be named SingletonMonoBehaviour or DataManager, and that still needs a look. Compiling the project proves the change. Beyond that, no new behaviour needs tests.